When the city UI returns to navigation, for example after a level change, the previously selected building stays selected in the camera. Also, clearing the selection forces the UI back to navigation from any state, not just from the client preview. Returning to navigation should drop the selection, and clearing the selection should only close the client preview.

Today the State setter logs the transition, stores the value and toggles Panels so that only the one at the index of the new state is active. It never touches the camera, so going back to Navigation leaves CameraBehaviour.Main still holding the selected building. I plan to call CameraBehaviour.Main.Unselect() in the setter whenever the new value is Navigation, so every path into navigation clears the selection, not just one call site.

That creates a loop risk. Unselect probably reports a null selection back through the selection handler, and that handler currently sets State to Navigation unconditionally. That would re-enter the setter and call Unselect again, and it would also yank the UI out of any other state. So the handler should only switch to Navigation when the current state is ClientPreview. A test should check that entering Navigation clears the selection, that a null selection in a non-preview state leaves the state unchanged, and that no recursion occurs.